The form that shows the key-ring media file no longer builds, because image lookups through `Globals.BigQuery.GetImageByID` now return the image differently. Both key-ring labels, plain and routing, should again show the stored file name when a valid image id is set.

Both places in this form read the `IDMediaKeyRing` value into `_idMediaKeyRing` with `int.TryParse`. Each then declares a `BIGImageDB` set to null and calls `GetImageByID` with `ref image` only when the id is above 0. When the lookup succeeds, the label gets `image.Name`. `GetImageByID` now hands the image back through an `out` parameter, so the `ref` calls no longer compile. Callers elsewhere, such as `MainForm` and the analytic device box, are being moved the same way. Keeping a `ref` overload just for this form would split the API, so I change both calls to `out image`.

The `&&` short-circuit still skips the lookup when the id is 0 or cannot be parsed. In that case `image` keeps its null initializer and is never read. I leave the initializer in place. It is no longer needed for the call, but it is harmless.

I still need to check that `GetImageByID` always assigns a non-null image when it returns true, because `image.Name` relies on it. A test should pin down three cases for both `lblFileKeyRing` and `lblFileKeyRingRouting`: a valid id shows the name, an unknown id does not, and an id of 0 does not.